The message serialization code is cluttered with casts that add nothing: the result of MarshalHelper.AlignBy4 is cast to int at every call site, and IntPtr values are re-cast to IntPtr before ToInt64. This noise makes the pointer and length arithmetic harder to read and review. The casts should go, and the bytes produced must stay exactly the same.

Right now the entry-descriptor message computes dataToSendLength as Marshal.SizeOf(output_entry.info) plus the 4-byte-aligned size of the zero-terminated name, with an explicit (int) on the AlignBy4 result. When writing, it advances ptr past the header and then past the aligned string, and casts to int there too. Other message classes do the same, and some also write expressions like (IntPtr)((IntPtr)pMem).ToInt64() on values that are already IntPtr. None of these casts change the value. I want the arithmetic to read as it is meant to, and the same cleanup to apply to every message class so they stay consistent.

Dropping the (int) only compiles cleanly if AlignBy4 gives back an int. A uint or long would not fit into an int dataToSendLength without a cast. So I still need to check its signature, and every other caller, and adjust them if needed. In the pointer advance, adding an int to ToInt64() widens to long, so nothing changes there. A test should pin down that dataToSendLength and the serialized buffer match byte for byte across names of different lengths, including the empty name. It should cover every remainder modulo 4, in both character sets.